The procEventoNfe file written after a CC-e or cancellation does not hold the signed event that was sent, so its signature cannot be checked. The CC-e DANFE also picks up protocol number and registration date from the wrong part of the file. The saved file should carry the signed event followed by the 135 return, and the DANFE should show the correction text.

When a 135 comes back, WebServiceDAL builds procEventoNfe by wrapping the pedido's FirstChild in an evento element. In an envEvento that first child is probably idLote, not the signed evento. Taking the last child's inner XML instead gives infEvento plus Signature inside the wrapper. Once the file really holds the event and then the return, the dataset built from it has more than one infEvento row. So DanfeCCeDAL must take nProt and dhRegEvento from the row where the value is not null, not from Rows(0). This applies both to the @nProt lookup parameter and to the infProt_nProt and dhRegEvento fields. The correction text then comes from the event stored in xml_receita, which is found by the return's nProt.

The DanfeTests case DanfeCCeMostraACorrecaoDoEvento seeds only the authorised NF-e row and no event row with a protocol. It no longer matches how the correction is found, so I am dropping it. Coverage moves to the TelasTests DANFE preview, which now seeds a tipo 3 event row with nro_protocolo. Coverage also moves to the cancellation and CC-e job tests, which should check that the signature in the saved file verifies, that the last cStat is 135, and that xJust and xCorrecao hold the expected text.